The guild team-battle journey test stops short. It opens a team copy as the leader, enters the team-copy map and closes again, so the fight itself is never exercised. The journey should go on from the map: pick the first turn, pick a team in the formation screen, fight it through to the reward screen, check the coin and damage there, and come back through the map to the guild. Without this, a team copy could fail to list heroes, send the wrong requests or never return from its result screen, and the suite would still pass.

Today TheLeaderOpensATeamCopyAndEntersIt goes from the guild button through the team-battle entry alert into GUI_BattlePanel. It checks that the title reads "Team copy" and that request 30301 went out, then closes the battle panel and the entry panel. I want it to fight the copy's first turn. Clicking turn1 should show "The Guild Hall" in goTeamBattle/txtBattleName. Its btnFight then opens GUI_FormationPanel.

The formation step is where the need sits. BookProxy passes 14 as the formation type for the team copy, but FormationType.Online is 10. FormationProxy lists every hero only for the copy types it recognises, so the team copy's formation panel probably comes up without the heroes it should offer. Rather than special-casing 14 wherever the team copy opens the formation, I'll set Online to 14, with a comment saying it is the team copy's team. That is the smaller change and keeps one name for the type. I still need to check other callers of Online to be sure none of them relies on the value 10.

In the test I pick the heroes under firstPhalanx/template0 and thirdPhalanx/template0. A hero can already be in the team, and clicking it again would take it out, so I click only when its imgChcker sprite is not enabled. Before reading the sprite I wait briefly (0.3 seconds) so the panel can settle. Then the formation's btnFight should send 30305. The fight plays out in real time, so I allow up to 120 seconds for GUI_TeamCopyReward to appear. Once it is up, 30306 should have been sent, txtCoin should read "240", and txtDamage should be a positive number. I don't fix the damage exactly, because it can vary from run to run.

Getting out needs care. After btnNext I wait up to 20 seconds until the reward screen is gone and the battle panel's close button is back. After closing the map I wait for GUI_BattlePanel to be gone and the guild's closeBtn to show. The entry panel probably does not come back after a fight, so I close it only if it is still active, and then GuildTests.Close finishes as before. The test name becomes TheLeaderOpensATeamCopyAndFightsItsTurn, and the header comment will mention the fought turn. The test uses UISprite, so the file needs UnityEngine.